Row filters that the UI encrypts for the browser (a list row's FLxGridRowFilter) come back encrypted, and the SQL filter helpers should accept them as well as plain filters. That means building an encryption object on every filter. Today that costs a full key derivation up front, even for the plain filters that most calls pass and that never need the key.

Right now the Encryption constructor runs Rfc2898DeriveBytes over the EncryptionKey app setting, with 1000 iterations, and keeps the 32-byte key in a readonly field. Encrypt and DeCrypt read that field. That was acceptable while Encryption was built only when something really needed encrypting or decrypting. WithoutKeyword is going to create one on every call and ask IsEncrypted whether the filter is ciphertext. Most filters are plain, and IsEncrypted turns most of them away without the key, so deriving it in the constructor would add a PBKDF2 run to nearly every query for nothing.

I'll make the field mutable and put a private Key property in front of it. The property derives and caches the key on first use, and Encrypt and DeCrypt read it. A cached static key is another option, but it would change when the config setting is read, so I'm keeping the cache per instance. Two threads sharing one instance could each derive the key, but they get the same bytes, so that is harmless.

The test should read an entity through an encrypted ObjectWhere and get the same row back. Plain filters, with or without a leading WHERE, should still work.